The migration that creates the dose unit, radiopharmaceutical admin route, contrast type and side-effect severity lookup tables indexes `IsActive` in a way that allows only one active row per table. Lookup tables like these need many active entries at once, and the seed insert that follows probably adds several. The migration should apply cleanly, and each table should accept any number of active rows while keeping a fast lookup of active entries.

The migration SQL builds a partial index on `IsActive` for `RisDoseUnits`, `RisRadioPharmaAdminRoutes`, `RisContrastTypes` and `RisSideEffectSeverities`, each limited to `WHERE "IsActive" = true`. All four are declared `UNIQUE`. Because the indexed column is a single boolean and the filter keeps only `true` rows, every key in the index is the same value. Uniqueness therefore caps each table at one active row. That breaks the purpose of a lookup list. The `INSERT INTO "RisDoseUnits"` seed that follows probably fails as soon as it adds a second active unit.

The uniqueness the tables really need is already handled elsewhere: `IX_RisDoseUnits_Name` stays unique on `Name`. The `IsActive` index only exists to speed up filtering to active entries. So I am keeping each index name, column and `WHERE "IsActive" = true` predicate exactly as they are and dropping only `UNIQUE`. I considered removing the indexes entirely, but that loses the cheap filtered lookup. Making them unique on something like `(Name, IsActive)` would add a constraint nobody asked for. `IX_RisDoseUnits_DisplayOrder` is already non-unique and is left alone.

Any environment where this migration has already been applied still carries the unique versions. I need to check whether a follow-up step is required there, and whether the EF model configuration for these entities marks the `IsActive` index as unique. If it does, the model snapshot and the SQL would disagree. A test should run the migration against a fresh database, confirm the seed rows insert, and then insert two more active rows into each of the four tables without a constraint violation.